The sort-order names used by product listings are inconsistent. The search results, manufacturer listing and wishlist each spell the same orderings differently ("ProductNameDesc", "AlphabetDesc", "PriceDesc", and so on), while the URLs always use short tokens such as NameDown or PriceUp. This makes it easy to map a link to the wrong ordering and hard to add new listings. The orderings in the frontend library should use one vocabulary that matches the URL tokens. The search results control must keep working with it, with the same links and the same ordering for each token as today.

The search results control keeps its current ordering in `_sortType`, typed as `ASPMassFrontend.Search.SortType`, and starts it at `None`. `SetSortType` turns the `Sort` query-string token into an enum value for six tokens: NameDown, NameUp, PriceDown, PriceUp, RelDown and RelUp. `GetSortString` does the reverse and returns an empty string for anything else. `SetSortLinks` builds the six `Order*` anchors through `MakeSortLink`. The enum members it uses today have long, product-prefixed names such as `ProductNameDesc` and `ProductRelevanceAsc`, which do not look like the tokens they stand for.

The real cause is the vocabulary, not this control. The manufacturer listing uses the same `Product…Desc/Asc` names on `Products.SortType`. The wishlist control uses yet another set (`AlphabetDesc`, `PriceAsc`) for what should be the same orderings. The frontend library's `SortType` enums are probably being renamed so each member reads exactly like its URL token, with `NotSet` replacing `None` as the "no explicit order" value. I still need to check the enum definitions to confirm the final member names. Once they change, every caller that names the old members stops compiling, and this control is one of them.

I could keep a separate alias layer here that maps old names to new ones, or parse the token with `Enum.Parse`. I'm doing neither. With member names equal to the tokens, `Enum.Parse` would be tempting, but it would accept any member name, including `NotSet`, and would throw on garbage input from the query string. The explicit switch rejects unknown tokens quietly and keeps the accepted set visible. So I keep both switches and the link builder and only swap each member for its same-meaning counterpart. The mapping must stay one-to-one: NameDown goes to `NameDown`, where it used to go to `ProductNameDesc`, and likewise for the rest. The Rel pair exists only on the search enum. The manufacturer and category listings handle just name and price, so I must not assume relevance exists on `Products.SortType`.

For edge cases, the default changes from `None` to `NotSet`. Any code in this control that compares `_sortType` against `None` needs a look. The `GetSortString` default branch still returns "" for it, so an unset sort still produces no token. An unknown or missing `Sort` value leaves `_sortType` at its default, as it does now. The direction is easy to get backwards: "Down" used to be spelled "Desc" and "Up" "Asc", and the renamed members must keep that pairing.

Beyond this file, the same rename has to land in the manufacturer listing, the wishlist's `GetSortString`, and the new category products listing. That listing should be written against the new names from the start. I'll search the solution for the old member names and for `SortType.None` so nothing still refers to them. Backend code that switches on the enum to build ORDER BY clauses probably needs the same treatment.

A test should check that each of the six tokens survives `SetSortType` followed by `GetSortString` unchanged. It should also check that an unknown token and the default both give an empty string, and that each `Order*` link carries the token matching its label. NameUp must stay ascending by name and PriceDown descending by price.